When a user presses the start-test button on this report form with a field left empty, an error message appears, but the form then closes anyway. It should stay open after the error so the user can fill in the field and try again.

BtnIniciarPrueba_Click runs on a button whose DialogResult is OK, so the form closes as soon as the handler returns. When a required field is empty, the catch block shows "No puedes dejar el campo vacio" and then simply exits. The OK result is still set, so the form closes with whatever fields were filled in up to that point. getParametrosReporte then passes those partial values on to the caller.

The smallest fix is to set this.DialogResult to DialogResult.None inside the catch, right after the message box. That cancels the close for this one click. The next click starts with the button's OK result again, so a valid retry still closes the form normally. I'd rather not remove the button's DialogResult and close the form by hand on success, because that touches the normal path. The summary comment also needs to mention the error case. A test should click with an empty field and check that the form stays open.